The user-permission business class is hard to read because its names don't match what they hold. The control that supplies the user ID is named as though it held a group name. The constructor and delete parameters say "UserName" when they carry the user's ID. Several locals have vague or misleading names, and the data-access method for setting a password directly is misspelt as "Directory". Related goods and balance lookups have similar wrong or misspelt names. I want names that say what each thing is, with behaviour unchanged, so the next person who works on permissions isn't misled.

In `bllUser`, the constructor takes a `TreeView` and a `Control` called `UserName` and stores the control in `_groupName`. The only read of that field is where a new authority row is built: `_groupName.Text` goes into `TUserRole.UserID`. So the control is the user-ID text box, not a group name and not a user name. The field name probably comes from the group form's code. A reader would expect a group name to go into that row, and the constructor parameter suggests a user name. I'll name both after what they are, `_txtUserID` and `txtUserID`, to match the control's role and the column it fills.

Other names in the same class mislead in smaller ways. `menuAuthor` holds `miTag.FormAuthorities`, the set of authorities the menu can grant, so `menuAuthorities` reads better. This matters most in the bitmask test, which checks each `authvalue` against it and, separately, against `userMenuAuthValue`. In `CreateSaveData`, `currenInfo` is misspelt and vague. It is `Tables[0]`, whose first row's `RowState` is captured before `AcceptChanges`, so `userTable` fits. `drCustomerName` has a data-row prefix but holds the `DataTable` from `_FormTagCustomName.GetChanges()`, the edited custom menu-tag names. `tagNameChanges` says that. `DeleteUserByKey(string UserName)` forwards to the data layer's delete by key, which is the user ID, so the parameter becomes `userID`, in the usual lower-camel style.

`ModifyPasswordDirect` calls `dalUser.ModifyPwdDirectory`. That method runs an UPDATE on `tb_MyUser` by `UserID` and has nothing to do with directories. It is clearly meant to be "Direct", so I'll rename it to `ModifyPwdDirect` in the data layer and update this call site. The same kind of cleanup applies nearby. `GetCustomerByAttributeCodes` on `dalGoods` and `bllGoods` returns goods or services, not customers, and should be `GetGoodsByAttributeCodes`. `GetBalalceByDays` is a typo for `GetBalanceByDays`. In the business wrapper, `SearchOutstanding` names its first and last parameters the other way round from how callers use them. The test passes `"AR"` first, which is the type. Swapping those two names fixes the labels without changing any positions.

I could keep the old public names as obsolete aliases forwarding to the new ones. That would avoid breaking unseen callers, but it leaves two names for one operation, and the misspellings would linger. These are internal layers of one solution, so a straight rename with all callers updated is cleaner. Logic, SQL text, argument order and return values all stay the same.

The risks are compile-level. Every caller of `ModifyPwdDirectory`, `GetCustomerByAttributeCodes` and `GetBalalceByDays` has to move to the new names. That includes the cache refresh that calls the goods lookup for both "Goods" and "Service", the tests, and probably UI forms I still need to search. Any caller using C# named arguments with `UserName:` against the constructor or `DeleteUserByKey`, or `invoiceNo:`/`outstandingType:` against `SearchOutstanding`, would break or bind differently. I need to grep for those. Positional callers are unaffected.

For testing, the existing tests updated to the new names should pass unchanged. The goods lookup still returns "SV001" for "Service", and balance-by-days still reports the out quantity. I'd also want a test that calls `ModifyPasswordDirect` and reads the stored password back. A check on `CreateSaveData` would help too: it should still return three tables, keep an Added or Modified state on the copied user row, and fill `TUserRole.UserID` in authority rows from the text box passed to the constructor.